Adding a bundle product from the catalog screen with a non-zero quantity does not put it into that screen's cart. A bundle has no selected variation, but the add-to-cart path assumes one exists. Bundles entered with a quantity on the catalog should land in the cart like other products.

When a line item is added from the catalog, the view model turns it into a cart item. It then calls ProductIntegrity.IsVariationBaseVariation(product, selectedVariation.Id) to decide whether a trade agreement and the mixed SKU check are needed. The comment above that call claims selectedVariation cannot be null once a quantity is entered. That holds for variable products, but a bundle has no selected variation. So the dereference throws and the bundle never reaches the cart. I can fix this at the call site by checking selectedVariation for null before the base-variation test. A bundle is never a base variation, so skipping the TradeAgreement call and the mixed SKU check for it is correct rather than a workaround. I'll also rewrite the comment so it no longer claims non-null.

The other option is to fabricate a variation for bundles. That would push bogus data into the trade agreement pricing, so I won't do it. I should still check whether any later code in this method uses selectedVariation without a guard. A test should build a bundle wrapping a variable product, set Quantity to 2, run AddToCartCommand, and assert the named cart holds exactly one line with product id 8 and quantity 2.